When a list root is destroyed, for example after it is unloaded or the scene changes, the carousel's rotator still calls its camera-rotation handler. The dead object stays subscribed, and later rotations reach it. A destroyed list root should stop following the carousel.

In setup, when a rotator is found, the list root copies its degreeStep and subscribes RotateCamera to rotator.rotateEvent. It keeps only the local reference. OnDestroy clears the static guiCamera and nothing else, so the rotator's delegate still points at the destroyed component. On the next rotation, RotateCamera runs on a dead object, which probably touches a destroyed cameraTransform. It also keeps the root alive in the invocation list.

I'll keep the rotator in a field when subscribing, and unsubscribe in OnDestroy. The rotator may itself be destroyed first, or may never have been found, so I'll guard with Unity's boolean check on the field. Looking the rotator up again in OnDestroy would be fragile during teardown, which is why I store the reference instead. The test should destroy the ListRoot, run a frame, then read the rotator's underlying event delegate by reflection and check that no entry targets the root.